The node-following navigation code is hard to read and maintain because the members it relies on carry meaningless numbered names: a node's position is `VectorXZ_0`, an animal's position is `Vector3_1` and its radius is `Single_6`, and the class's own public accessors are `Node_0`, `Vector3_0` and `Vector3_1`. Callers and reviewers have to look up what each one means. The members should be exposed and used under descriptive names that say what they hold. Both navigation classes should expose their target accessors under the same names. Movement and pathing behaviour must not change.

NodeNavigation walks an animal along a node array. The constructor takes `m_nodes[1]` plus an offset as the next node position, and `DetectCollision` sphere-casts toward that node at 0.7 times the animal's radius. On a hit it steers to a box-collider corner padded by 1.2 radii. `UpdateCurrentPoint` advances the index when the animal is within 1.5 of the node, has passed its target (dot product zero or less), or `UpdateIndex` finds the angle test satisfied. None of that logic is the problem. The problem is that every value it touches goes through an opaque name: `VectorXZ_0` on Node, `Vector3_1` and `Single_6` on Animal, `VectorXZ.VectorXZ_1` as an initial direction, and `Node_0`/`Vector3_0`/`Vector3_1` as this class's public getters. The comments already have to explain what these are.

The fix is a pure rename across the shared types. Node's position becomes `Position`, Animal's position becomes `Position`, its radius becomes `Radius`, and the VectorXZ constant becomes `zero`, which I take to be the zero vector. In this class the three getters become `TargetNode`, `TargetPosition` and `TargetPositionNav`. TargetNavigation already has real properties with exactly those names and only carries `Node_0`/`Vector3_0`/`Vector3_1` as forwarding aliases. Renaming NodeNavigation's getters to match lets me delete those aliases instead of adding more. If the Navigation base type declares these accessors, it has to be renamed the same way; that still needs a look.

I could instead add descriptive properties alongside the old ones and leave the old names in place. That would mean two names for every value indefinitely, and TargetNavigation's aliases show where that leads. Since the Animal members (`Int32_0`, `Boolean_0`, `Single_9` and others) are being renamed in the same sweep, a clean rename of every reference is simpler and leaves one name per concept.

The edge case worth thinking about is `m_direction`'s initial value. It is now `VectorXZ.VectorXZ_1` and will be `VectorXZ.zero`. That is only a rename if both refer to the same constant, so I should confirm it in VectorXZ rather than assume. In practice the constructor calls `DetectCollision`, which overwrites `m_direction` on both branches before any update reads it. So even the initial value matters little here. The same check applies to TargetNavigation's `m_TargetPositionTempXZ` and `_dire`. I also have to be careful that `Vector3_1` means two different things. On Animal it is the position. On this class it is the current target point. Each reference needs to map to `Position` or `TargetPositionNav` according to its owner, not by text replacement.

Everything that reads these members elsewhere has to follow. That includes states like Flee, which also uses `Single_6` as a radius, and any caller of `Node_0` or `Vector3_0` on either navigation class. A build is the first check. With the aliases gone, any missed caller fails to compile instead of silently binding to something else.

For tests, the behaviour to pin down is unchanged pathing. Given a fixed node array, offset and animal position, the sequence of directions from the update method and the index advances should be identical before and after. That should hold both for a clear path and when a box collider forces a corner detour. A test should also check that `TargetNode` and `TargetPosition` return the end node and its position, and that `TargetPositionNav` tracks the current target point.